The Ares coverage unit and Ares network unit lookups only return a unit that polling has already found. If polling has not run yet, or it missed the unit, they return null even though a unit is plugged in and would answer. Code that needs one of these units then fails. They should fall back to finding the first Ares unit that actually answers under its expected name. Reading the band list should also fail with a clear "no NU unit connected" error when no NU unit can be found, instead of failing in a confusing way.

Right now `AresCuLegacyPort` and `AresNuLegacyPort` only look through `ConnectedPorts()` for a port that passes `IsPortCuPort` or `IsPortNuPort` and is not a Thor type. Their results depend entirely on what polling has already registered. If polling hasn't run or hasn't reached the unit, they return null. `CreateThorNuPort` already does the thing I need for Thor NU. It ensures the engine is initialized, then walks the candidate ports. It opens each one and keeps the first where `CheckToMakeSureSerialEngineIsReallyConnected(1)` succeeds.

So I'll pull that open-and-verify loop into a private helper, `FirstAnswering`, which takes an enumerable of `SerialEnginePort`. The helper calls `EnsureEngineInitialized` itself, so every caller gets initialization for free. The two Ares properties keep their polling lookup first and fall back to `FirstAnswering(AresPorts("AresCU"))` or `FirstAnswering(AresPorts("AresNU"))`. `CreateThorNuPort` becomes a call to the same helper with a cast back to `SerialEngineThorNUPort`. I prefer one shared probe over copying the lambda three times, because the open arguments and the check count should not drift apart.

The cast needs care. The old code filtered with `OfType<SerialEngineThorNUPort>()`, so anything else was skipped. A hard cast throws if `ThorNuPorts` ever yields another type. I still need to confirm that it only produces Thor NU ports. Because casting a null reference yields null, a null result still casts cleanly. A second edge case: these properties now open ports as a side effect whenever polling has found nothing. That means every read can trigger serial probing, which may be slow. Callers that read them in a loop should probably be checked.

`ReadBands` currently falls back to `ThorNuPort()` after the Ares NU lookup. Now that `AresNuLegacyPort` itself probes for an answering unit, I'll drop that last fallback. If nothing is found, I'll throw `InvalidOperationException` with "No NU unit is connected." Without that, a null port would probably surface later as an unclear failure inside the band loop. This does mean a Thor NU unit that polling never registered is no longer picked up here. I should check whether any caller relied on that path. Callers of `ReadBands` that expected an empty list or a null-related failure may also need to handle the new exception.

Tests should cover these cases. With no polling and an Ares CU candidate that answers, `AresCuLegacyPort` returns it. With no candidate answering, it returns null. A port already found by polling is still preferred over probing. The same three cases apply to the NU property. `CreateThorNuPort` should still pick the first answering Thor NU port. `ReadBands` should throw `InvalidOperationException` with the exact message when no NU port is found.